The egg grader model gives no way to see the grader's equipment. Screens also cannot see the consumables each piece of equipment uses, such as tape, or which zone it sits in. Production screens need the equipments listed per grader, with their zone and consumables, and bindable so the UI can show them.

EggGraderModel wraps the EggGrader entity through BaseEntityModel. It exposes locations and LaneGroups straight from _entity. The entity already carries EggGraderEquipments, each with a zone and its consumables, but the model never surfaces them. A WPF screen would have to reach into raw entities and would get no change notification. So I want an observable collection of equipment models, filled when the model is built. Each equipment model then does the same for its own consumables and exposes EggGraderZone.

I'll fill the collection in the constructor with the existing SyncCollection helper, the same pattern the new equipment model uses for consumables, instead of just returning the entity list the way LaneGroups does. A null EggGraderEquipments has to give an empty collection, so I pass `?? []`. A test should pin down three things. One equipment should appear with its zone, and its consumable's Product should be the same instance. A bare EggGrader should give an empty list.